When this site-collection feature activates, it is supposed to hide the helper pages SearchResults.aspx, FilteredLibrary.aspx, PubDocumentDetails.aspx and PendDocumentDetails.aspx from both the left (current) and top (global) navigation of the publishing site. Today the pages still appear in navigation after activation. The web opened for the lookups is also never released, which leaks resources on every activation. After activation, these pages should no longer appear in either navigation, and the web the handler opens should be released when the handler finishes.

The activation handler casts properties.Feature.Parent to SPSite and calls OpenWeb. It takes the publishing web and checks each of the four pages under /Pages in the page collection. For each page it finds, it sets IncludeInCurrentNavigation and IncludeInGlobalNavigation to false. Those setters only change the in-memory PublishingPage object. Nothing writes them back to the list item, so the navigation flags never persist, and that is why the pages keep showing. The SPWeb from OpenWeb is held in elevatedWeb and is never disposed, so each activation leaks an SPRequest.

I'll call allresult.Update() right after the two flag assignments inside each existence-check block. That way only pages that were actually found get saved. I considered moving the calls into one shared step after all the checks, but allresult is reassigned in each block, so deferring would save only the last page. Updating the item may fail if Pages requires check-out, or if the page is checked out to someone else. I'll leave that behaviour as it is for now but note it as something to look at. For disposal, a using declaration on elevatedWeb releases the web when the method ends, even on an exception. It fits without re-indenting the body. The pWeb wrapper wraps this web, so it must not outlive the method, which it doesn't.

A test should activate the feature on a publishing site that has each page and confirm, after re-reading the items, that both navigation flags are false. It should also cover a site missing one or more pages and check that activation still succeeds and the other pages are hidden.